A 2D compound shape has no way to take on the children of another compound. Users building colliders from existing compounds have to walk the children by hand. They want a single call that fills one compound from another, nested compounds included, where the result does not share any child buffer with its source. Later frees or edits of the source must then leave the copy intact.

Today the 2D compound offers AddShape, which folds each shape's broad radius into _broadRadius, plus GetShapes to read the children out. Nothing copies one compound into another. The 3D side is getting a CopyFrom that just calls AddShape on each child. For 2D I want to go further on nested compounds. If a child is itself a compound and I pass it straight to AddShape, the copy probably ends up pointing at the source's persistent child buffer. Freeing either one would then leave the other referring to freed memory. So for each compound child I create a fresh persistent compound, fill it recursively, and add that. Every other child is added directly. I check up front that the argument really is a Compound. An empty source, where GetShapes reports nothing, should leave the target untouched.

The Prototypes.Validation using looks unused, so I drop it. A test should copy a compound that nests another compound, then free the source. The copy's children, count and broad radius must still be correct, and freeing the copy must also work cleanly.